Changing only the customer number (or trader id) of a catalogue in the settings is not reported as a mandatory change, so the change takes effect without the required follow-up. Edits to these fields should count whenever the catalogue actually uses them.

Today the mandatory-change check compares the old and new CustomerNumber and TraderId only when oldCatalogSettings.HasCustomerNumber or oldCatalogSettings.HasTraderId is set. The old object is the saved snapshot, and those Has flags are runtime flags that the snapshot probably does not copy. As a result the guard is always false, and a customer-number edit never counts. One fix would be to copy the flags into the snapshot. But they describe the catalogue's configuration, not user data, so reading them from newCatalogSettings, the current settings, is simpler and gives the right answer. I'll update the comment to say why.

The value comparison stays old against new. A catalogue without a customer number still ignores differences, and trader id follows the same rule. A test should save a catalogue with HasCustomerNumber true. Changing the password to the same value re-encrypted, or changing clear-cache, should leave HasMandatoryChanges false. Changing CustomerNumber should make it true.